When a batch runs with "cover the originals" turned on, a picture whose processing fails is still lost. The source file is removed as soon as it has been read, before any task runs. If a step then gives no result, for example a background step with no background picture set, nothing is written back and the user's original is gone. This happens both in a normal batch run and when a single picture is processed directly. Cover mode should keep a picture untouched unless its processed result has been saved. When the format changes, only the new file should be left.

Today, in cover mode, the processing loop loads each picture with ImageProcess.FromFile and then deletes the source at once, before any task runs, unless only a rename is wanted. The code comment gives the reason: a destination with the same path then fails the File.Exists check, so rewriting in place never prompts. The cost is that a task which fails leaves nothing behind. The delete has to wait until the result has been saved, and it should only happen when the result went to a different path. A path that differs only in case counts as the same file, because Windows ignores case in file names. Deleting after the save also relies on the loader not holding the file open. FromFile should read the bytes into memory, so the file is closed at once while GDI+ keeps its stream.

I could have kept the early delete and written the original back on failure. That is fragile and still leaves a window in which the file is gone. Deleting after a successful save under another name is simpler and covers both the batch path and the direct path. The loop should also release the previous picture and its wrapper before it loads the next one, so repeated covers don't hold images.

The existing in-place test becomes a theory. With no format change the folder ends up holding only a.png, cyan at the sampled pixel, and HowToProcess is never raised. With a TransFormat to bmp, only a.bmp remains, which pins that the old file is removed once the result is saved under the new name. A new test uses InsertBackground with no background picture as a step that is known to fail. It asserts that the batch result is not OK. Then, after InitialDirect, it runs ProcessImageDirect on a second picture and checks that both a.png and b.png are still red.